A spin box whose value is stored as an ISO duration in minutes or another non-second unit does not give back the duration it was given. Setting "PT5M" should read back as "PT5M", not as a truncated, divided value. Right now config values get corrupted on a round trip.

Today ToPT wraps the text unchanged when m_isoDuration is 1, for seconds. For any other unit it parses the text as an integer and divides it by m_isoDuration before adding "PT" and the unit letter, so with minutes 150 becomes "PT2M". The stored number is probably already a count of units, though, because the parsing side likely converts "PT5M" to 5 rather than 300. If so, dividing again shrinks the value, and 5 comes back as "PT0M". I still need to check the parsing path to confirm it stores units and not seconds. I prefer dropping the division here over multiplying on the parse side. The number the spin box shows, and its max, should stay in the chosen unit.

With the fix, a parsed integer is written back as i.ToString() and text that does not parse still passes through unchanged. The seconds branch stays as it is. The unit suffix switch also stays the same. A test should pin the round trip: a spin box with isoDuration "M" and max 1000, given "PT5M", returns "PT5M".